Several survey computations give wrong answers. Converting an hour-angle string that has minutes but no seconds (such as "2°10′", which should be 32.5°) returns the value without the factor of 15. The routine that locates a point from distances to A and B reads the AB direction in the wrong form. The control-point helper divides by the cosine where its formula needs the tangent. The two-direction fix fails with infinity or NaN when A and B share an X coordinate. Every case should return the correct coordinates or degrees, since surveyors rely on these numbers.

Four faults sit in this one class, and I want to fix them together because each one quietly produces wrong numbers rather than an error. The first is in the routine that intersects two distances r and l from A and B. It computes ab with TwoPointDistance and then asks TwoPointAzimuth for the direction of AB. The rest of that routine treats the azimuth as the north-clockwise angle that AzimuthAngle returns. The tests expect AzimuthAngle to give 45° for a step of +1 north and +1 east. TwoPointAzimuth probably uses a different convention or unit, though I still need to check it. Calling AzimuthAngle keeps the direction consistent with the law-of-cosines step that builds cosA = (r² + ab² − l²)/(2·ab).

In 控制点计算y_N_x_M, Mxy and Nxy divide the coordinate differences by Math.Cos of the converted angle. The geometry behind this needs a cotangent, not a secant, so the divisor must be Math.Tan(DpMSToRadin(ab)). Mx2y2 is built from Mxy and Nxy and needs no change of its own; it becomes correct once they do. Near 0° or 90° the tangent gives very large or very small values, so those angles are worth a test.

The third fault is in the point computed from directions at A with a station-to-C offset. tmp2 is already found by Cramer's rule, with denominator tmp1·yStoC − xStoC·sinAB. That is the cross product of AB and AC, and it vanishes only when the points are collinear. tmp3 was then found by back-substitution, dividing by tmp1, which is Xb − Xa. So any configuration where A and B share an X value gave infinity or NaN, even though the system itself is well posed. I can avoid the back-substitution and solve for tmp3 by Cramer's rule too, as (cosAB·yStoC − sinAB·cosBC) over the same denominator. After that the only singular case left is the genuinely collinear one, and the old warning comment can go.

The fourth fault is in 角时转角度. When the string contains ′ but no ″, that branch called ConvertToDegree directly and never multiplied by 15. So "2°10′" came back as 2.1667 instead of 32.5. I want that branch to go through an hour-to-degree conversion that multiplies by 15. For that I need a parser that reads degree, minute and second parts of a string. The existing code already uses an "h" form, such as the d2353 + "h" + d1235 string, and that parser must accept it too. I will split on °, h, ′, m, ″ and s, take up to three parts, and divide them by 60^i. A leading minus is stripped before splitting and applied to the whole value, so "-1°30′" gives −1.5 rather than −0.5.

The other branches of 角时转角度 still need a look to confirm they apply the factor of 15 themselves. The tests expect "3°" → 45 and "1°00′30″" → 15.125, so all branches must agree. Whitespace is trimmed before parsing, and empty pieces are dropped, so a trailing symbol such as ′ adds no zero part.

The tests should pin down that "2°10′" becomes 32.5, and that the other hour-angle forms stay as the tests expect. The direction solve should return finite, correct coordinates when Xa equals Xb. The distance intersection should be checked on a known 3-4-5 layout, and the control-point helper against a hand-computed case using the tangent.